Module identifiers such as "stress", "hardware", "os", "drivers", "thermal" and "gaming" are typed as raw string literals in several views. A typo or rename in any one of them quietly breaks selection checks or scan runs. Each id should be defined once and used from that one definition everywhere.

In ScanView, the estimate refresh decides whether a stress module is selected. It compares each selected id against the literal "stress", or checks whether it starts with "stress.". FollowView builds its module list from five more literals. Nothing ties these strings to the ids the scan service actually registers. A misspelling would compile and simply never match. In ScanView that means the stress warning, the GPU options and the battery check would stay hidden. I want one shared constants holder, ModuleIds, and both call sites reading from it.

I'm replacing the exact-match "stress" with ModuleIds.Stress. The "stress." prefix stays a literal for now. It is a sub-id pattern, not a module id, and the comment explains the matching rule. The prefix is one more spelling that could drift, so a derived prefix is probably worth a look. Other files that spell these ids, such as the scan service and the localisation keys built from "module." plus the id, still need checking. A test should pin that "stress" and "stress.gpu" both show the warning while "stressx" does not.